The Recent Files pane in the home window is empty. Its control builds no content, so users see no list of the files they opened recently and no way to search it. I want the pane to show a search box above the list of recent files. Each entry should show its icon and short name, with the full path as a tooltip. Pinned files should come first, with a rule separating them from the rest. Users should be able to select several entries, double-click to open them, use a context menu and the keyboard, and search.

Today the RecentFilesControl constructor has an empty body. Nothing sets the control's Content, DataContext or view model, so the pane renders blank. The supporting pieces are being filled in at the same time. RecentFiles gains its registry-backed list, pinning and removal. The pane's toolbar tools bind to m_ViewModel properties such as SortByName, LargeIcons and Filter. Those tools read m_ViewModel, so the constructor has to create the RecentFilesViewModel first and make it the DataContext before anything else uses it.

The layout I want is a DockPanel. A SearchTextBox docks at the top with the hint "Search recent files", and a ListBox fills the rest, with its ItemsSource set to m_ViewModel.FilesView. I build the item and header templates in code with FrameworkElementFactory rather than in XAML, because the toolbar tools for this pane are also built in code. Keeping one style makes the control readable in one place.

Each row is a horizontal StackPanel holding an Image bound to Icon and a TextBlock bound to ShortName. The panel's ToolTip is bound to FullPath and its Opacity to Opacity, probably so entries whose files no longer exist can be dimmed. The pinned group comes first and should have no header, while the other groups get a Separator as their header. A GroupHeaderVisibilityConverter on the header's binding decides when the rule is visible.

Selection is the subtle part. SelectionMode is Extended, and an ItemContainerStyle binds ListBoxItem.IsSelected two-way to the entry's IsSelected. That way the view model knows the whole selection, which the Open tool's SelectionExists and the context menu depend on. IsSynchronizedWithCurrentItem keeps the view's current item in step. The ContextMenu is set to an empty instance so that the list box is its target, and onContextMenuOpening fills it as it opens.

The constructor then wires the list box's double-click, context-menu opening, selection changed, key down, mouse move and preview mouse down/up. It also wires the view model's PropertyChanged, the control's PreviewGotKeyboardFocus, and the search box's Search and Navigate to DoSearch and OnNavigate. Focusable is set true so the pane can take focus. I still need to check that each of those handlers exists in the partial class with matching signatures, and that GroupHeaderVisibilityConverter is defined.

A test should construct the control and check three things. Content should be a DockPanel whose first child is the search box docked to the top. The list box should use FilesView, Extended selection and one group style. Selecting items in the list should set IsSelected on the matching view models.